The GridView helpers that keep a "real" and an "empty placeholder" data source do nothing. Showing a record or a list, refreshing, and switching between real and placeholder data leave the grid as it was. The two getters return null, so every caller has to guard against it. I want these helpers to work: remember each view's real list and its placeholder rows and when it was last refreshed; bind the right one; show placeholder rows when a list is empty; and be callable from worker threads. The getters should always return a usable list, never null.

Right now XC_SetRealDataSourceObj, XC_BestShowRecord, XC_BestShowRecordList, XC_BestRefreshDataSource and XC_SwitchDataSource have empty bodies. XC_GetRealDataSource and XC_GetEmptyDataSource return null, and their comments tell callers to check for null before they count or index. The file already declares key constants such as _refresh_time, and the methods refer to the real and empty data-source keys. That suggests per-view state held under string keys, but nothing stores it. So no grid ever gets a data source through these helpers, and the "switch to placeholder" idea cannot work.

The state needs to belong to each GridView without me changing the view type. A plain static Dictionary keyed by GridView would keep every view alive after its form closes. I will use a ConditionalWeakTable<GridView, Dictionary<string, object>> instead. It gives each view a bag that goes away with the view, and it fits the existing string-key constants. Any view that asks gets a bag made for it through GetOrCreateValue.

These methods take an XtraForm, and results often arrive from background work. So I will marshal the body through form.Invoke when InvokeRequired is true. When the form is null or the call is already on the UI thread, the body runs directly. XC_SetRealDataSourceObj stores the list and the current time, then binds the list. XC_BestShowRecordList builds a placeholder list of size_var12 new T() instances and stores it. It then sets the real list, and rebinds to the placeholder if the real list is empty. Last, it reports the count through the callback. XC_BestShowRecord just wraps the single item in a list and passes a placeholder size of 1. XC_BestRefreshDataSource updates the refresh time and calls RefreshDataSource on the UI thread.

XC_SwitchDataSource toggles. If the grid is not bound to the real list, it binds the real list. Otherwise it binds the placeholder, creating a one-row placeholder first if none is stored. XC_GetRealDataSource returns the stored list. If nothing is stored yet, it stores a new empty list and returns that, so later switches and comparisons see the same instance. XC_GetEmptyDataSource returns the stored placeholder, or a fresh empty list that it does not store. Neither getter returns null any more, so I will drop the old null-warning comments. The caller-side null checks become dead but harmless, and they are probably worth a look.

Some edge cases. A size_var12 of 0 gives an empty placeholder, but a negative value makes Enumerable.Range throw, so callers should not pass one. The bag stores object values, so asking for List<T> with a different T than the one stored fails the cast. XC_SwitchDataSource does not marshal, so it is meant to be called on the UI thread. The switch test relies on reference equality between the bound DataSource and the stored real list. That holds because both the setter and the getter use the same stored instance.

A test should check several things. Both getters return non-null lists on a fresh view. Showing an empty list binds the requested number of placeholder rows and the callback receives 0. Showing a non-empty list binds exactly that list and records a refresh time. Switching twice returns the grid to the real list. Two views keep separate state. A call made from a worker thread, with a live form, runs its binding on the UI thread.